Several test names and comments in LobbyTests and PlayTests carry prefixes like J15_, J26_, J20_J21_J27_ and J5_J11_, and comments refer to "J10's" win or mark sections "J21:". These codes are not defined anywhere a reader would look, so they carry no meaning, and they make some methods look like duplicates (two J17_ tests, two J5_ tests). The test names and comments should describe behaviour on their own. Where a comment points to another test, it should point to the test class that covers that behaviour.

Both test classes, LobbyTests and PlayTests, prefix most [Fact] method names with codes: J14_, J15_, J16_, J17_, J25_ and J26_ in the lobby tests, and J4_ through J13_ and J18_ in the play tests. Some methods stack several codes, such as J20_J21_J27_ and J10_J11_. After the prefix, each name is already a full behaviour sentence, for example PointsRaiseTheBuildingAFinishedAgeUnlocksTheNextAndArrowsBrowseAges. The codes add nothing a reader can use, since nothing in the code says what a "J" number stands for. They also suggest a grouping that isn't really there. Two methods start with J17_, one for the lobby's free points after an ad and one for in-game ads, and two start with J5_.

The fix is to drop the prefixes and keep the descriptive part. I could replace them with an xUnit Trait or a naming convention, but that brings back the same undefined codes in another form. The sentence names are already self-explanatory, and the class split (lobby versus play) is all the grouping the tests need. Removing the prefixes leaves no duplicate method names within LobbyTests. The two former J17_ tests become LobbyFreePointsForAnAdThenWaitTheirCooldown and InGameAdsDoubleTheThirdGiveUpAndAResultAndTheBalloonGivesAnItem, which are distinct. In PlayTests the two J5_ tests become TapToPlayDealsAndRetryDealsTheSameLayout and ACompletedAgeDealsFromItsNoticesOkAndItsResultShowsTheNewBestScore, also distinct.

The comments need the same treatment. In ShareLeaderboardLinksReviewAndAnalyticsGoThroughTheirStandIns, inline markers say "J27:" before the analytics check, "J20:" before the share tap, and "J21:" before the leaderboard block. The prose after each marker already says what is being checked, so I only remove the marker.

Two comments work differently. The Win helper and the CheatComplete call in the in-game ads test both say the win itself is "J10's". That is a real cross-reference: these tests win through the game's shortcut, and the honest win by moves is covered elsewhere. Deleting the reference would lose that pointer. Instead I point it at PlayTests, where AWinByMovesAutoCompletesScoresAndBanksTheResult lives. The wording "a win by moves is PlayTests'" names the class rather than the method. That stays true even if the method is renamed again, and it matches how Win already calls PlayTests.Deal().

Renaming test methods changes the fully qualified names that a runner or CI filter would select. Any script or filter that picks tests by their "J" prefix, if one exists, would need a look, though probably nothing depends on it. Nothing calls these [Fact] methods directly, so no call sites break. Helpers like PlayTests.Deal, Hints, Win and PlayFor keep their names.

No test needs to be written for this. The bodies and assertions stay as they are, so the same checks run under the new names. The thing to confirm after the rename is that both classes still compile with no duplicate member names, and that the same number of facts is discovered and passes as before.